The code no longer builds because it still refers to enum members that have been renamed elsewhere in the project: the entity state `Undeleted` and the diagonal direction `LeftBottomToRightUp`. Printing and the diagonal index-layer calculation should keep their current behaviour under the new names.

The print loop skips every entity except those whose `State` equals `EntityState.Undeleted`. The polyline-bounds routine picks its diagonal endpoints by comparing `direction` against `FormIndexLayer.DiagonalDirection.LeftBottomToRightUp`. The enums behind both comparisons have been renamed: the visible state is now `EntityState.Normal` and the bottom-left-to-top-right diagonal is now `dLeftToRight`. I am only updating the references. Keeping an alias or adding a fallback comparison would leave two names for one meaning, so I won't. The comparison operators and the endpoint choice, bottom-left to top-right, stay exactly as they are.

Other files are being updated for other renames as well. For example, one tool now uses `ViewAreaType.Main` and imports `DXFspec` statically. I still need to search the project for any remaining uses of the old member names. A test should check two things. First, printing emits only Normal-state entities. Second, `dLeftToRight` still produces p0 at (Left, Bottom) and p1 at (Right, Top).